The value-element test helpers in the AN2K11 XML common tests no longer build against the shared library. The table lookup and ASCII hex helpers now live in a different namespace. The result enumeration uses a new success/failure vocabulary. The table's number member and a named parameter of the table-membership check were renamed. Other files in the XML layer are being moved to the same API. This file needs to follow so the project compiles again, while every check still passes and fails on the same inputs with the same messages.

Today this file's helpers return a `Result` at `eLevel.L1`. Each result carries a test name, an outcome and a formatted message. `TestValueInTable` compares raw text for a `Table<string>` and tries to parse the value as a positive integer for other tables. If parsing throws, it returns a failure explaining that membership cannot be tested. `TestHexValueRange` converts the text as hexadecimal, so "1F" becomes 31, before an inclusive range check. The date test fails at once when the element has no children. The resolution test uses a regex that accepts "12.34" and "1.50" but rejects "12.345". All of these lean on `Tables`, `Ascii`, `eResult` and the table's number member from the library.

Those library names have moved on. The helpers probably live under `AN2K11.Common` now rather than `Library.StandardInformation.An2K11Helpers`. The enumeration appears to offer `Ok` and `Error` where this file still writes `SUCCESS` and `FAILURE`. The table exposes `tableNumber` in lower camel case. The hex converter is probably called `AsciiEncodedHexStringToUint`. `Tables.ValueInTable` names its test-name parameter `testName` rather than `name`. C# binds named arguments by parameter name, so the existing `name:` calls stop compiling even though their position is right.

I could add shims to the library instead: enum aliases, a forwarding `HexStringToNumber`, a `TableNumber` property. That would keep two vocabularies alive. The neighbouring files are moving to the new names directly, for example the conditional builder now uses `eCondType.Single/Any/All` and the geodetic datum code element now uses `eResult.Ok/Error`. So I'll do the same here. Each call site maps one-to-one: `SUCCESS` becomes `Ok`, `FAILURE` becomes `Error`, `TableNumber` becomes `tableNumber`, `name:` becomes `testName:`, and the old hex helper is replaced by the new one. I'll swap the using directive for the new namespace. Levels, test names and message strings stay exactly as they are.

I need to be careful with the ternaries that pick success or failure from a boolean or `m.Success`. They must keep the same polarity, with `Ok` on the true branch. The integer-parse catch path also has to return `Error`, not silently fall through. I should confirm that the new hex converter keeps the boolean-return, out-parameter contract. I should also check that it still rejects non-hex text, because the "not a valid positive Integer" message depends on it. The error message in `TestUtcDateXml` reads "shall a {1}.)". I'm leaving its wording alone here, since this work is only about the API.

Other code calls `ValueElementTests.TestValueInTable` and compares `.Results` against the enum. The conditional class still compares against `eResult.Success` in places, and those comparisons will need the same rename. That file is changing alongside this one, and any remaining callers elsewhere still need a look. Elements that used `eLevel.ERROR` or `eResult.PASSED` are being moved to `L1` and the new names as well.

Tests should pin the observable behaviour across the rename. A string-table member should give `Ok`, and a non-member should give `Error` with the "shall be a member of Table N" message showing the correct table number. A non-numeric value checked against a uint table should give `Error` with the "Cannot test" text. Hex "1F" should be tested at range bounds that include and exclude 31. A date element with no children should give `Error` with "No value present". The resolution pattern should accept "12.34" and reject "12.345".